When the LDAP gateway's port is already in use, or the listener otherwise fails to bind, ServerStart still behaves as though the server started. The failure only ends the background listener thread and lands in the trace file. ServerStart should report a listener that cannot start by returning 1, just as it does for unloadable settings, so the hosting service can notice the failure.

Right now ServerStart builds the TcpListener from LdapGatewayEndPoint and LdapGatewayPort, then launches _listenThread on ListenForClients. The call to _tcpListener.Start() happens first thing inside that thread's try block. If binding throws, for example because the port is taken, the catch in ListenForClients writes "Listener: Could not start" to the trace file and the thread exits. ServerStart has already moved on, so it never learns about the failure. Its doc comment promises a return of 1 when the listener cannot be created, but creating a TcpListener does not bind anything, so that promise does not cover this case.

I will move Start() into ServerStart, straight after construction and before the thread is made. A bind failure then surfaces inside ServerStart's existing try, which I expect maps it to the return of 1. I still need to confirm that the surrounding catch really does return 1. I am not catching the error in the thread and passing it back, because that would need extra synchronization when ServerStart can simply fail synchronously. The doc comment will say "started" instead of "created", and the thread's catch comment will mention only AcceptTcpClient. A test should occupy the port first, call ServerStart, and expect 1 without any listener thread running.